When the quests screen refreshes and the daily quest list turns out empty, the view jumps to the normal quests tab, even if the player is looking at the event tab. The same happens when the event list is empty. Only the tab that actually goes away should send the player back to normal quests. Other tabs should stay where they are.

When the daily quest list has no quests, the refresh hides dailyQuestsTransform. If the DailyQuests menu button is not already Inactive, it sets the button to Inactive and calls SetPanels(MenuButtonType.NormalQuests). The event-quest branch does the same for its own button. The fallback does not check which tab is open. So when a player is on the event tab and a progress update triggers a refresh with no daily quests, they get pulled away to normal quests. The old comment says "if it was still enabled", and that condition is about the button, not about the view the player is on.

The fix is to ask controller.MenuButtonType and fall back only when the open tab is the one being disabled: DailyQuests in the daily branch, EventQuests in the event branch. The button still goes Inactive either way. I could drop the state check on the button, but it still stops a repeat SetState, so I keep it. A test should open the event tab with no daily quests and trigger progress on an event goal. The controller's MenuButtonType should stay EventQuests, the event quest should still show, and the normal quest should not appear.